The device router tests cover Hugin and Odeal but say nothing about an Ingenico terminal reached over TCP, and in particular nothing about what happens when the terminal's approval reaches us in more than one TCP segment. Real networks split frames, so a reader that handles only a single read would turn a successful card payment into a failure, or hang. We want a test that drives a receipt through an Ingenico POS against a terminal that splits its answer. The test should check that the payment still ends approved, with the same final status as Hugin.

The router test in DevicesTests builds orders, creates a POS per brand with CreatePosAsync and runs ReceiptAsync. For Hugin it asserts StatusId 6 and a zero remaining amount, and for Odeal it expects an InvalidOperationException. Nothing covers the Ingenico path. The GMP3 exchange is a framed binary answer read from a socket, and the risk is a single stream read that returns only the first few bytes. The production reader still needs a look to confirm that it loops until the ETX and checksum arrive. The test should pin that behaviour down either way.

Rather than a shared fixture port like HuginPort, I start a TcpListener on loopback port 0 and pass its bound port to CreatePosAsync, so parallel runs cannot collide. A small helper accepts one client, stops the listener, and reads the request. It then builds a minimal approval frame: STX, the two bytes after STX echoed back from the request, a length of 0,3, tag 0x09 with length 1 and value 0x00, ETX, and a trailing XOR over everything between STX and the checksum byte. It writes the first four bytes, waits 300 ms, then writes the rest. That forces the client to see a partial frame before the remainder, which is the edge case in question. Echoing request[1] and request[2] probably satisfies whatever matching the client does on those header bytes, though that still needs checking against the reader.

I start the fake terminal before creating the order so it is already listening. I reuse the orderId and paymentId variables for a fresh "Kart" order of 100m, and await the helper task after the receipt so any exception on the terminal side fails the test instead of being lost. The assertion is StatusId 6, matching the Hugin outcome. I need a System.Net.Sockets using for this.